Facebook login and friend-invite callbacks sometimes skip the success path even though the call worked. This happens when the SDK reports an empty error string rather than no error. Both the profile fetch after login and the invite toast should treat an empty error as success.

Right now the `FB.API` callback for `/me?fields=name` checks `result.Error == null` before it reads `ResultDictionary` and stores the access token expiry and token string on `gameUser.parseObject`. The app-request callback checks `!Cancelled && Error == null` before it shows the "frinvitation" toast. `Error` is a string. The Facebook SDK in use probably fills it with an empty string on success instead of leaving it null. When that happens, both checks fail on a good result. The user's name and token then never get saved, and no invite toast appears.

Switching both checks to `string.IsNullOrEmpty` covers both null and empty with one test. Comparing only against an empty string would not be enough, because it would break if the SDK ever returns null. The cancelled check on the invite stays as it is. Other `Error == null` checks elsewhere in the project probably need the same treatment and should get a look. A test should run each callback once with null and once with empty `Error` and confirm the success branch runs, then run it with a non-empty error and confirm it does not.